The circular progress control in PelvaZo.Views breaks in two ways. When a TimeSpan is bound to its seconds value, reading the property throws. When progress reaches 100 percent, the arc disappears instead of showing a full ring. Both cases should work, so the control can show time-based countdowns and finished states correctly.

The SecondsValue wrapper is typed as double, and its getter casts GetValue(SecondsValueProperty) to double. Whenever a TimeSpan sits in the dependency property, that cast fails. Converting inside the getter would only push the type question somewhere else. It is more honest to make the CLR wrapper an object, the same as the underlying property, so a bound TimeSpan can be read and set unchanged. Anything that reads SecondsValue as a double probably needs a look, since it will now receive an object.

The arc has a separate problem. In the percentage callback, the end angle is 90 minus percentage/100*360. At exactly 100 the end point lands on the start point, and an arc that ends where it starts draws nothing. I'll clamp the value to 99.99 before computing the angle, so a full value draws an almost complete ring. Values up to 99.99 are unaffected. A test should check that 100 still produces a visible arc and that a TimeSpan round-trips through SecondsValue without throwing.